Form-encoded request bodies are built by joining raw key/value pairs, so any value that contains characters like &, =, spaces or non-ASCII text corrupts the body or is misread by the server. Form values should be URL-encoded so arbitrary data comes through unchanged.

The body builder walks `parameters.Keys` and appends each pair other than queryParams as `key=value`, putting a leading `&` when the counter `i` is above zero. The values go in exactly as given. A value like "a&b=c" therefore introduces an extra field, and spaces or non-ASCII characters reach the server unescaped. The comment states the current behaviour plainly: values are not URL-encoded. The fix is to pass each value through `WebUtility.UrlEncode` in both append branches and to change that comment so it says form values are encoded.

I'm leaving keys as they are, since they are probably fixed identifiers, and I'm not touching the queryParams path, which writes JSON and should stay as it is. `UrlEncode` turns a space into "+", which form decoding accepts. A null value probably encodes to null, so the result would be "key=", the same as before, but that is worth checking. A test should cover a value containing &, =, a space and non-ASCII characters, and should confirm that {a=1, b=2} still gives "a=1&b=2".